There is no test showing that, after a level is saved in the editor, tapping a placed laser or camera opens its panel with the right stats. These units have no model and show a picture instead, and that path needs coverage before it breaks unnoticed.

The test scene setup in Scenes matches components by type. For an Improvement it currently ignores the instance (`case Improvement _:`) and only wires the PanelImprove prefab for upgrade cards. The unit panels and upgrade lists read the pictures of model-less units from `improvement.otherSprite` by number. With that array never filled in the test scene, opening a laser or camera panel probably fails at that lookup before the stat texts are written. So the setup should bind the instance and fill `otherSprite` from Resources "Other0" through "Other8", nine entries, which covers every index up to the pillar's 8. I prefer this to guarding the panel code against a missing picture, because a guard would also hide a missing asset in the real game.

The test opens the editor and places a Laser, a CameraConsole and a Camera. The console is probably needed for the camera to be a valid placement. It then saves the editor and reads the private `improvementName` texts from `MoreUIControl.instance` through `Field`. Tapping just above the laser should make the first text equal the localized "Laser_Power". Tapping above the camera should change it to "Camera_Angle". This also shows that the second panel replaces the first rather than keeping stale stats.